When a document is submitted for approval and the tenant has no approval template for it, the record stays stuck in its intermediate state (for example, a department training plan sits at Audited). It should be approved at once, with its normal approval call-back running, so the record reaches its final state without manual steps.

Today, submitting a department training plan through FullUpdate with SaveAndNotify creates one T_PF_APPROVE row and leaves the plan at PFStandardStatus.Audited. With no approval template there is no approver to move it on. The other modules behave the same way. Meeting minutes stop at END, response estimates stop at 提交, and standard revisions stop at Auditing. Their tests then call the back endpoints (MeetingMinutesBack, EstimateBack, BackUpdate) by hand to finish the job. The fix belongs in the shared approval submission path: when no template exists, mark the approval as passed and invoke the configured call-back, instead of adding a per-module workaround.

For this plan the test should show that a single approval record still exists and that the plan ends at Archived, the state its call-back sets. The plan must also still be locked against editing after submission. The other suites need their manual call-back steps removed. A drill-plan call-back test now needs a seeded plan in Approving, probably because the call-back now reads the plan itself.